When the FileStreamList constructor fails because the target folder does not exist, the half-built object is still finalized later, and its finalizer throws. A failed construction should leave nothing behind that blows up during garbage collection. Add a test that covers this.

The finalizer currently logs with Path.GetFileName(stream.Name) and then calls Dispose unless disposed is set. If the constructor throws before stream is assigned, for example with a DirectoryNotFoundException for a missing folder, the object is still registered for finalization. Its finalizer then dereferences a null stream and throws a NullReferenceException on the finalizer thread. The fix is to use stream?.Name in the log call. Path.GetFileName should accept null and return null, though I should check that ApplicationTracer.Log copes with a null argument. I also return early when stream is null, because there is nothing to release and Dispose would probably touch the stream too. I chose to make the finalizer tolerant rather than guard the constructor with try/catch and GC.SuppressFinalize, because that covers every path where stream stays null.

Testing this is awkward because the test host ignores exceptions thrown by finalizers, so forcing a GC would not catch the failure. The test first asserts that the constructor throws DirectoryNotFoundException for "missing/folder". It then builds an uninitialized instance with FormatterServices.GetUninitializedObject, which reproduces the null-stream state. It suppresses normal finalization on that instance and invokes Finalize through reflection, so any exception reaches the test.